The Comix class is hard to read because several locals carry generic or numbered names: componentsInChildren, component, comixFrame2, startPosition2, and a loose array alias. There are also needless temporaries and a redundant cast in the tween finish callback. Someone maintaining the comic page and frame animation code has to keep working out what each variable holds. I want those locals renamed to say what they are, and the pointless indirections dropped. Behaviour must stay exactly the same, because these screens are timing-sensitive and visible to players.

The class sets up comic pages, frame panels, dialog balloons and particle systems, then animates frames in with TweenPosition and TweenAlpha. The logic is fine. The trouble is how it reads. In the frame-disabling loop, comixFrames is copied into a local called array and indexed through that. The panel loop names its element comixFrame2, as if it were a second frame widget, when it is really a UIPanel. In the page-adding code the page's UIPanel is just called component. SetTweenAlpha and DisableParticles both call their arrays componentsInChildren. In the frame-showing method the z-corrected start vector is startPosition2, which sits right next to the startPosition parameter it comes from and invites mixing the two up.

I plan to rename only, and to remove trivial indirection where it is clearly equivalent. array becomes direct access to this.comixFrames. comixFrame2 becomes framePanel. component becomes pagePanel. The two componentsInChildren become panels and particleSystems. startPosition2 becomes frameStartPosition. RegisterBaloon holds dialogBaloon.transform in a local only to add an offset to it once, so I can write the property access inline. The onFinished lambda casts tween to Component before reading gameObject. UITweener is a MonoBehaviour, so tween.gameObject resolves to the same member and the cast adds nothing. I could rewrite the loops more thoroughly, for example turning the indexed loops into foreach or pulling shared panel handling into a helper. I won't, because I want the change easy to review as behaviour-neutral.

The one rewrite to check closely is the comixFrames loop. It now reads this.comixFrames.Length and this.comixFrames[j] on every iteration, where before it read a captured array. If anything in the loop body could reassign the field, that would matter. The body only does a null check and sets enabled = false on the widget. Disabling a UIWidget runs its OnDisable, and as far as I can tell that does not touch this class's field, but it is worth a quick look. The RegisterBaloon inline reads dialogBaloon.transform, adds the vector and assigns it back, which is the same compound operation as before. The existing comment about stacking the offset on repeated registration still applies and is unchanged.

The comments in SetTweenAlpha, DisableParticles and RegisterBaloon describe behaviour that stays as it is. Only the last panel's tween ends up kept in tweenAlpha. Particles emitted from now on get a zero-alpha startColor. The balloon moves 30 units toward the camera. I keep those comments, since they explain quirks the renames don't touch.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the private static methods keep their signatures. The tweenPos.from assignment and the localPosition assignment both switch to the renamed vector together, so they stay consistent.

For verification, a test or manual check should show the result is unchanged. After setup, every frame widget is disabled, every frame panel is registered, and each balloon sits 30 units closer in z with its panel disabled. Showing a frame with a start position puts it at the given x and y, keeps its own end z, and tweens it from there to its end position. Faded panel objects are still destroyed when their alpha tween finishes.